The board scene we build for the menu covers only the options: language toggles, speed, sound and music, and quit. It has nothing for a gamepad or keyboard player. There are no button hints, the option toggles cannot be moved between with a stick or Tab, B does not leave the options, and the options tab does not pass focus into its panel. Controller and keyboard play therefore cannot be checked on the board. It should also be possible to start the board as a controller build by setting GAME_CONTROLLER=1, and otherwise run it as a pointer build.

Right now `ForBoard` only calls `BoardOptions`. That method builds the options panel's pieces and the quit prompt, and uses `BoardNeed` to add components the scripts expect. None of the navigation components are present, so the menu scripts that read controller state run against a scene without their collaborators. I want a second step, called from `ForBoard` after the options, that adds the gamepad and keyboard layer. It should go in its own method so the options setup stays readable.

The mode has to be chosen at start. I set `InputTypeHelper.EnableControllerInput` from the environment, and it is true only when GAME_CONTROLLER is exactly "1". A desktop pointer normally sits somewhere on screen when the game starts. If it is left at the origin it could land on or miss UI in ways that don't match real play, so I place `Input.mousePosition` at the centre of the screen and let stick input take over from there. For the hints I add two children to the input canvas. The `ControllerTooltip` gets a `TextPic` line with icon tokens, and its Xbox and Switch icon sets are built by a small helper. In the Switch set the confirm and back icons are swapped ([B] and [A]), matching the Switch face layout. The other child is a `HideWithController` text reading "Click to select", so each build mode has a hint to hide or show.

For the options, I find the four toggles by their existing names and give each a `ControllerSelectable`. Each also gets an `ActivateOnFocus`, whose focus placeholder I rename after the toggle and deactivate so it only appears while that toggle has focus. Each gets an `ActionOnCancel` that calls `menu.PlayClicked()` and then `NewGameManager._.SetFocus()`, so B returns to the play tab with focus on its ranked button. The toggles form a two by two grid, languages on top and speeds below. The first item uses an `ExplicitAngularSelection` with its right and down neighbours in the middle slots; I should confirm that component's slot order. The other three set their neighbours through `SetNavigation`. The controller path does not cover the keyboard's Tab, which goes through Unity's own `Selectable.navigation`. So I also make each toggle's navigation explicit and set it through `NavigationHelper.Set` to mirror the same grid. The index arithmetic stays in range for exactly four items: right only on even indices, down only for the first two, left only on odd, up only for the last two.

The options tab is a new child of the menu placed as first sibling, so it sits behind the panels. Its `Button` click calls `OptionsClicked`. A `SelectOnSubmit` should hand focus to the first toggle. It probably creates a placeholder target of its own, which I destroy and replace with `toggles[0]`, so the board has no stray objects. The ranked enter and exit buttons need a `ControllerSelectable` for `SetFocus` to land on, so I add those with `BoardNeed` rather than unconditionally.

Other files probably also need to change: the new component types have to exist, and `NavigationHelper` needs to accept optional directions. I still need to check those rather than assume them.

A test should check the following. The tooltip and pointer hint respond to GAME_CONTROLLER being "1" or unset. Right from English reaches German and down reaches SpeedNormal, through both the controller and Tab navigation. B from any toggle opens the play tab with the ranked button focused. A on the options tab opens the options and focuses English. Each focus frame is hidden until its toggle is focused.